In the rider-assignment handler, the block that handles a reported rider arrival time uses vague local names such as `beforeDate`, `lastDate` and `time`. They hide what each value means: the expected arrival moment, the current server time, and the minutes left until arrival. I want these names to say what they hold so the logic is easier to follow. Behaviour, the stored minutes and the log message text must stay exactly the same.

When `callback.data.rider_arrive_time` is present, the code parses it with the "yyyy-MM-dd HH:mm:ss" format. It stores the minutes between that moment and `od_delivery_receive_time` through `order.UpdateDeliveryStatus`. It then takes `GoogleTimer.Instance.CurrentTime`, subtracts the arrival time, takes the absolute whole minutes and logs "배차 N분 예정" through `cmk108_alram_log_insert`. The names `beforeDate` and `lastDate` describe the order in which the values are used, not what they are. The name `time` holds a count of minutes but reads like a timestamp. That is confusing next to the Korean comment explaining that the stored value is the minutes counted by the order tile.

I'll rename the three values to `arriveTime`, `now` and `minutes` and leave every expression alone. The subtraction order, the `Math.Abs` and the `(int)` truncation all stay as they are, so the stored value and the logged text don't change. I'm not changing the sign handling or the rounding here, because that would mix a behaviour change into a readability fix. No other code depends on these locals. A test would only need to confirm that the `UpdateDeliveryStatus` argument and the log message are identical for a given arrival time and current time.